The patient history report section never shows its "filtered by restricted visits" message. If every history entry is dropped because its visit is restricted, the report still renders a table with just its header instead of that notice. Separately, the result-tracking section can throw when an order has no OrderDate, because that date is still used to find the latest record date. Both should render cleanly: the notice when no rows remain, and undated orders tolerated.

In the history builder, strRows already holds the table header by the time the loop finishes. The existing comment says so: the "strRows != ''" test passes whenever any history was passed in. The else branch, which reports history filtered by restricted visits, is reached only if the header comes back empty. Rows can be skipped inside the loop, so the emptiness check on the accumulated string says nothing about whether real data rows exist. I could compare strRows against the bare header text, but that ties correctness to how mobjHtmlWriter formats the header. A local bool, hasRows, set right after a data row is appended via GetTableRow, states the intent directly. It has to be set at the point where a kept history row is appended, not on the extra private-visit row path. That way only genuine entries count. Otherwise the behaviour stays the same: maxDate still becomes strRecDate and GetTable still wraps the rows.

In the result-track section, OrderDate is nullable. The null check above it guards only the date text, while the cast in the maxDate comparison assumes a value. Adding "OrderDate.HasValue &&" before the comparison lets undated orders leave maxDate alone. Tests should cover history where every entry is filtered, which should give the restricted-visit branch. They should also cover mixed filtered and kept entries, which should give a table, and a result track with a null OrderDate alongside dated ones, where the latest dated order sets the record date.